Incoming chat notifications on Android have two display problems. First, the time label is wrong. A message received more than 24 hours ago but less than 48 hours ago shows a full date when it should show "Dün". "Dün" itself almost never appears. Second, any message containing a colon is cut off at the first colon, both in the in-app message and in the system notification text. Users should see the full message body and a consistent "today / yesterday / older" time label.

The notification handler takes a TimeSpan dif from DateTime.Now minus the message time. It shows a dd.MM.yyyy date when dif.TotalDays > 1, "Dün" when dif.TotalDays == 1, and HH:mm otherwise. TotalDays is a double, so equality with 1 almost never holds. Anything just over a day old falls straight into the date branch, and "Dün" is effectively dead. I want to treat the ranges as half-open: at least 2 days gives the date, at least 1 day gives "Dün", and anything under that gives the clock time. This is still elapsed time, not a calendar-day comparison. I keep that on purpose so the behaviour matches the other places that compute the same label (the conversation list rows and the last-message time). Those need the identical threshold change, so all three views agree.

The payload's first segment is "id:name:message". The handler splits it on every colon and takes index 2. A message like "saat 10:30" therefore loses everything after "10". Splitting with a count of 3 keeps the remainder intact as the third element. The id and name still come from the plain split, which is fine as long as the name itself contains no colon; that is probably true, but it is worth a check. I need the same fix in both the MsgConv construction and SetContentText, or the in-app view and the system tray would disagree.

A test should pin down the labels at 0.5, 1.0, 1.5, 2.0 and 3 days old, plus a message body with several colons reaching both outputs unchanged.